The speaker-out inspection builds its wave-data folder and file paths with a hard-coded backslash separator. The dated folder and the saved .wav and FFT .log paths therefore come out malformed wherever backslash is not a directory separator. Saved captures and logs should land in the configured directory under a per-day subfolder whatever platform the tool runs on.

Both places in this file that form capture paths take the configured Inspection_Sound_CheckSpeakerOut_WaveDataPath, append a backslash and the yyyyMMdd date, then append another backslash and the file name. The first place is the success branch that prepares the optional FFT log name. The second is the save routine for the .wav, gated on isRunProcess and a non-null waveData. On a host where backslash is an ordinary filename character, that string is not a folder hierarchy. The per-day directory is never really a subdirectory, and the later existence or creation checks and writes go somewhere unexpected. The fix is to use forward slash in all four joins. Windows also accepts forward slash, so the Windows behaviour should stay the same.

I could switch to Path.Combine, which is arguably cleaner. But the same pattern appears in the sibling capture code and in the settings loader, which joins settingBasePath with the application directory and the CountryCode folder, and joins the application directory with the error-backup copy name. Swapping the literal keeps those edits small, uniform and easy to review together. One edge case: if the configured base path already ends in a separator, a doubled slash results, which is generally tolerated. A test should check that the combined path equals base + "/" + date + "/" + file, and that the capture is written into the dated folder under the configured root.